The frame overlay for the food belt hard-codes its grid size as bare numbers: 7 columns, 5 rows, and 6 as the last column. These appear in array sizes, every loop, and the checks that pick out the last column for the out and entry animations. A comment even warns that these numbers must be kept in step with the belt grid used elsewhere. The overlay should take the belt's size from the same shared definition the rest of the game uses, so the dimensions cannot drift apart. Behaviour must stay exactly the same.

Right now this frame class builds four 7×5 grids of frame objects (gWakuData, gWakuDataOn, gWakuSelect, gWakuSelectOn), one row of five entry frames (gWakuIn), and a 7×5 POSITION_WAKU table. Most methods repeat the same loops: `i<7`, `j<5`, and a separate `i<5` loop over the entry frames. The last column is detected with `i==6` in turn, stop and restart, with `data.frame.x == 6` in setWaku, and with a literal `[6, i]` index in the table-turn method. The only thing tying these numbers to the real belt is a comment saying the bounds 7 and 5 must match POSITION_WAKU and the belt grid in the input classes.

That comment describes the problem. The belt size is a game-wide fact, but here it lives as magic numbers in about a dozen places. Other classes in this same cleanup already take their sizes from shared definitions: GameConst.FOOD_NEXT for the next-food slots, GameConst.FOOD_STOCK for the stock row, and CommonConst.ITEM_CARD_FOOD for recipe slots. So I'll use GameConst.FOOD_BELT_X for columns and GameConst.FOOD_BELT_Y for rows. "Last column" becomes FOOD_BELT_X-1 and not a second constant, so it can never disagree with the width. Once that is done the warning comment no longer earns its place and can go.

I could instead keep a local constant or read the bounds from the array with GetLength. The local constant would just move the duplication, since the input classes would still carry their own copy. GetLength would work for the loops and the last-column test but not for the allocations. It would also make the code read differently from the sibling classes. A single shared constant fits how the rest of the game is being treated.

There is one real constraint to watch. POSITION_WAKU is created with an explicit size and a literal initializer. C# requires those sizes to be compile-time constants that match the initializer count exactly. So FOOD_BELT_X and FOOD_BELT_Y must be `const int` with values 7 and 5, not static readonly fields. If someone later changes them, the compiler will flag the mismatched POSITION_WAKU table, which is what we want. POSITION_WAKU_IN is indexed up to FOOD_BELT_Y too, so it also needs at least that many entries; it probably has five, but I should check. The comment about `frame.y` being 0..4 for the entry frames still names literal bounds, and I'll leave it as it is. The comment about `blue` and its default value is unrelated and stays.

Beyond this class, the constants have to exist in GameConst with the right values. The input classes the old comment mentions probably still use their own literals; they should move to the same constants, but that needs a look. I should also check that `data.frame.x`, `sx` and `y` can never go past the new bounds. The code does not guard them, so it relies on the input side to keep them in range.

Nothing in this class should behave differently after the change. A check should confirm that the overlay still creates 35 cells per grid plus five entry frames at the same positions. Only column index 6 should get turnOut, stopOut, restartOut and turnOutTrable. The entry frames should light up only when the cursor is on column 6, and clearWaku should still hide every renderer. If the project can be built, a clean compile also proves the constant values match the POSITION_WAKU initializer.